Some local variable names in the plugin server's loading code are misleading. The object that finds plugins inside the loader domain is called `plugin`, even though it is not a plugin. The list of menu item texts is called `keys`, even though it holds dictionary values. These names make the domain-loading and menu-text lookup logic harder to follow and easy to misread. Rename them so each name says what the variable holds. Behaviour must stay exactly as it is.

In the loader path, the server creates a separate AppDomain. It unwraps an AddonPluginFinderClass instance from STR_PluginFinderdll and calls TryLoadingAddonPlugin to get a List<Type>. Then it unloads the domain. The variable holding that finder is named `plugin`, which suggests it is an actual plugin instance. That is confusing, because the comment next to it says instances are only created later, after the loader domain is gone. I'll call it `pluginFinder`. In the menu text accessor, the code copies dictMenuItemTexts.Values into a list named `keys` and indexes it with PluginIndex. The comment right above it talks about the keys of dictPlugins, so the name reads as if it were those keys. `menuTexts` says what it really holds.

Both variables are locals, so the renames stay within their own blocks and change nothing outside them. The companion files rename `asmPath` to `logFolder`, because those fields hold the temp folder and not an assembly path. This is the same kind of cleanup. The ordering note about Values matching GetPluginFileName(N) still applies unchanged. I'm not touching logic, ordering, or the empty-string fallback. A test only needs to confirm that plugin discovery and menu text lookup by index return the same results as before.